The phone-number cleanup method copies the cleaned string into a second local variable, `line`, partway through and continues on that copy. Two names for the same value make the method harder to follow. The method should work on a single variable from start to finish and return exactly the same results as it does today.

Right now the method normalizes whitespace into `cleaned`, then assigns `line = cleaned` and does everything after that on `line`. It keeps only the first '+', then drops that '+' if it is not preceded solely by leading spaces, and returns `line`. Nothing uses `cleaned` after the copy, so the alias adds no value. A reader has to check whether `cleaned` is read again once the two diverge, and it never is. It is a leftover that only makes the method harder to read.

I'll remove the `line` local and have the plus-handling steps reassign `cleaned` directly, returning `cleaned` at the end. That is better than renaming `cleaned` to `line` throughout, because the earlier steps already build up `cleaned`. Behavior must stay identical, so the logic itself is unchanged: the `Count`, `IndexOf`, `Where` filter, `TakeWhile` count and `Remove` calls stay as they are. Tests should pin the existing outcomes, for example that "+1+2" gives "+12", "12+3" gives "123", and a leading '+' after spaces is kept.